When a template configuration is built with the parameterless constructor and saved, every later Save tries to insert it again instead of updating the row it already created. After an update that changes the TemplateID, a further save still looks for the old key. Repeated saves of one object should keep writing to the same database row.

Today Save picks Update only when m_bExistInDataBase is true, and only the constructor that takes a TemplateID sets that flag. Create runs the insert, returns true, and leaves the flag false, as its own comment admits. So a second Save on a freshly created object calls Create again, which either duplicates the row or fails on the key. Update locates the row by m_iOldTemplateID and needs exactly one affected row, but it never moves m_iOldTemplateID forward after a successful change. If TemplateID was changed, the next Update searches for a key that no longer exists, gets zero rows, and returns false.

The fix is to mark the object as existing and record m_iOldTemplateID = m_iTemplateID once Create succeeds. Update should also advance m_iOldTemplateID when iReturn == 1. Failure paths should leave both values unchanged, so a retry behaves the same way. I also need to correct the comments on the field and on Save. A test should create an object through the parameterless constructor, call Save twice, and confirm there is one row that carries the second values. It should then change TemplateID, save, save again, and check that both saves return true.